Loading the menu can hang the app. The menu load runs in the background and reports back only when it finishes normally. If anything goes wrong partway, such as the API call throwing or the session being in an unexpected state, nothing ever reports back. The caller waits forever, and the user sees a menu that never appears. A failed load should instead come back promptly as an error result. Callers already handle an error response by falling back to the previous or default menu, so this case should end up on that same path.

The menu loader creates a TaskCompletionSource, starts the work with Task.Run, and returns taskComplete.Task straight away. Inside the lambda it reads Session.SessionStatus to decide whether the user counts as authenticated, clearing _AuthenList if not. When there is no cached signed-out list, or the user is signed in, it calls SendApiRequestAsync against "/api/Menu/GetMenu". It stores the result only when HasError is false, and passes the response on either way. On a cache hit it makes up a success response. The only place the returned task gets completed is the single TrySetResult at the end. The code's own comment admits that an exception anywhere above leaves the task pending forever. Task.Run swallows that exception into its own task, which nobody observes, so the caller sees neither a result nor an error.

The fix is to wrap the whole body of the lambda in a try/catch. In the catch I complete the task with a new MobileResponse whose HasError is true. I could call TrySetException instead, but callers are written to check HasError on the response and take the failed-menu path. Faulting the task would hand them an exception they probably don't handle, possibly in an awaiting UI context. Returning an error response keeps one contract for every failure. I'll also rewrite the comment above TrySetResult so it no longer describes the hang.

On edge cases: if the throw happens after _AuthenList was set to null, that state change stands, which matches what happens on a normal failed request. The stored lists are assigned only after a successful call, so an exception never leaves half-written cache state. Using TrySetResult in both places means that if the exception somehow comes after the success call, the second call is just a no-op. The catch takes any Exception, and the exception itself is dropped without logging. That is acceptable for now, but worth looking at later. Nothing outside this method needs to change, because the response type and its fields stay the same.

A test should make SendApiRequestAsync throw, or make the session throw when its status is read. It should then assert that the returned task completes within a short timeout with HasError true, and that neither cached list was replaced. A second test should confirm that a normal success and a cache hit still complete with HasError false.